Passwords must never show up in the addresses the app requests from the server, because server logs record those addresses. Registration and password changes need tests that prove this. Today the test harness cannot see what the app actually requests.

The static constructor of Phone builds the backend with Backend.Server.Build, binds it to 127.0.0.1 on a free port, starts it, and publishes the chosen address through SELBETRA_HOST. Once it is running, nothing in the tests can observe the requests it receives. To assert that the password fields of register or change-password do not travel in a URL, I need a record of each request's path plus query string, because that is what a server's log records. Hooking into the logging provider is possible, but it depends on log formats. Adding an inline app.Use before StartAsync is simpler, and it needs the Microsoft.AspNetCore.Builder using. The middleware only enqueues the address and then calls next, so request handling stays the same.

The record is static and shared. Xunit probably runs test classes in parallel, and requests arrive on several threads, so a ConcurrentQueue fits. The queue also collects addresses from every test. For that reason the assertions should look for password values that no other test puts in a URL: "=one" after the duplicate-email registration, and "=old" or "=new" after the password change. Those values still need checking against other tests' queries so that unrelated requests cannot match them by accident.